When the database can't be reached, ConnectToDB gives up quietly and leaves the connection closed. BACExists then returns false, so a connection error looks like "account not found" and leads to an insert attempt. Database failures should reach the caller instead of being misread.

ConnectToDB tries to open the connection up to three times. Its catch only increments numTries, so after the third failure the method returns with the connection still closed and the caller gets no sign of it. BACExists has a similar problem. Its catch passes the exception to ErrorHandling.HandleException with "BACExists" and the account number, then falls through to return false. Callers read false as "not found" and try an insert, possibly against a database that is down. The simplest fix keeps the retry loop but rethrows when numTries reaches 3, so the last failure propagates with its original stack. In BACExists, I keep the HandleException call for logging and then rethrow rather than return false. The finally block still runs and cleans up.

Callers of ConnectToDB and BACExists probably assumed neither one throws. They need a look to make sure an exception now stops the insert path rather than being swallowed elsewhere. The doc comments also need updating. A test should check that ConnectToDB throws after three failed opens, that it succeeds if a retry works, and that BACExists throws rather than returning false when the database is unreachable.